Once an image is assigned to a grid column, there is no way to remove it. Setting the Image property to null is silently ignored, so the old picture stays. Users need to clear a column's image by setting none, and the change should still be undoable.

The Image setter only acts when the new value differs from the current one and is also non-null. That second condition exists because ValidateRange reads value.Height and value.Width, which would fail on null. The side effect is that assigning null skips everything, including UpdateValue. So the field never clears, and no change is recorded. The guard was meant to protect the validation, but it ends up blocking the whole assignment.

I'll keep the outer inequality check, so assigning the same image again still does nothing. The null check moves inside it and wraps only the two ValidateRange calls on height and width. Then null goes straight to UpdateValue("Image", ref image, value). Null-to-null is caught by the inequality check. I'm assuming UpdateValue handles a null value, probably by routing it through change history like other values, but that still needs a look. The test should set a 5×5 Bitmap on a GridColumnModel, set null, and assert Image is null.